The sun-and-moon area in the day/night script is described with the old Box layout: centre coordinates plus half-widths, and a four-number constructor. Box is being reshaped to carry a position and a full size, so this script has to follow it. The sun and moon must still slide between the same left and right edges at the area's height as the time of day advances. The editor gizmo must still draw the same vertical line across the area. Resetting the component must still leave an empty, zeroed area. Scenes already set up should behave as they do now.

Today the script reads four fields from `areaSoleLuna`. When `usaAstri` is on, the sun's local position is lerped from (`rx`, `y`) to (-`rx`, `y`) using `curvaMovimentoSole.Evaluate(oraDelGiorno)`. The moon uses the same endpoints with `1-oraDelGiorno`. The gizmo code lerps x between `area.x-area.rx` and `area.x+area.rx` by the same curve value. It then draws a green line from `area.y+area.ry` down to `area.y-area.ry`. Reset builds the area with `new Box(0,0,0,0)`. `rx` and `ry` are half-extents, and `x` and `y` are the centre.

Box moving to a `posizione`/`dimensione` shape means every one of those reads has to be translated. The straightforward mapping is: the centre becomes `posizione`, and each half-extent becomes the matching `dimensione` component divided by two. I prefer writing the halving inline at each use over adding helper properties that bring back `rx`/`ry`. That keeps Box as the single, plain representation, and it is only a handful of expressions in this one file. The sun and moon endpoints keep their present form: x is ± half the width, with no `posizione.x` offset, exactly as the old code used ±`rx` without `x`. The y coordinate comes from `posizione.y`. For the reset I use the parameterless constructor. I still need to confirm it yields a zero position and zero size, as the old explicit zeros did.

One edge case is the type of `dimensione`. If it is a float vector, halving is exact. If it were integer-based, the division would truncate and shift the edges, so I should check. Serialized data is the other concern. Scenes that stored `rx`/`ry` as half-widths will now be read as a full size. Whether existing values are migrated or need doubling is probably handled where Box itself changes, but it is worth a look, or the arc would shrink by half. Other scripts that use Box in the old way will need the same treatment.

A test should fix an area with centre (cx, cy) and size (w, h). At a curve value of 0 the sun should sit at (w/2, cy), and at 1 at (-w/2, cy). The moon should mirror this through `1-oraDelGiorno`. The gizmo line should run from cy+h/2 to cy-h/2 at the lerped x. After reset, the area should be all zeros.